The deposit tests in this file drive the deposit key through a helper that lives on JobTests, so one test class reaches into another for shared scaffolding. Opening the inventory, pressing the deposit key and closing it again is a general test step. It should sit with the other common test helpers, so every test class can use it without depending on JobTests.

Today RunDeposit is an internal static method on JobTests. It sets InventoryGui.instance.m_visible to true, runs a Frame, presses KeyCode.R, runs another Frame, then hides the inventory and runs a final Frame. The tests here call it as JobTests.RunDeposit: once through Log to capture output about skipped slots, and twice around toggling Deposit.AnyChest. That ties these tests to JobTests for no reason except where the helper happens to be defined. I'm moving the method, with its body unchanged, into the shared helper class that already holds Count and the item-giving helper. I'm adding a short comment saying the inventory is opened so nearby chests get listed. The other option is to keep it in JobTests and add a second copy here, but that would let the two copies drift apart.

The call sites in this file then use plain RunDeposit, like Count and Give. That probably works through inheritance or a static import, which I should confirm. JobTests needs its own callers updated the same way. No assertions change. Things like "3 skipped" in the log and the Wood, Honey and SwordIron counts should still pass exactly as before, and that is what shows the move is behaviour-neutral.